The menu sheet and new sheets opened in tabs are sized too tall. Their height counts only the tool strip and not the tab strip under it, so the bottom of each sheet is hidden behind the status strip or cut off. Sheets should fit exactly in the space between the tabs and the status strip.

Right now the menu sheet wm and any new child sheet that still has DefaultSize get their height from ClientSize.Height minus toolStrip.Bottom, minus statusStrip.Height, minus 6. The tabs live in browserContainer1 below the tool strip, so the height of that tab area is never taken off. Each sheet comes out taller than the room it actually has, and its bottom edge runs under the status strip. The fix is to measure from browserContainer1.Bottom and not from toolStrip.Bottom. That value already includes the tool strip, since the container sits below it. Adding a separate tab-strip height on top of toolStrip.Bottom would mean tracking the tab header's size on its own, and the container's Bottom already covers that.

The same formula appears in two places: the menu sheet setup and the AddTab fallback for child2. Both need the change, and I should update the comment by the menu sheet as well. Widths and the Point(0,0) location stay as they are. A test should open the menu sheet and a new tab sheet, then check that each sheet's bottom edge sits above the status strip.